The translucent overlay is meant to let the model show through at about 27% white, but it comes out nearly solid white instead. It should be truly translucent, and the tests should catch a regression, since the current check passes either way.

The overlay is drawn with `spriteBatch` under `BlendState.AlphaBlend`, using `Color.White` with only `A` set to 70. `AlphaBlend` expects premultiplied color. It computes source plus destination times one minus source alpha, so the RGB stays at 255 and the background only adds to it. The result saturates to near white. The right fix is to scale the whole color by 70/255 (`c *= 70 / 255f`), not just set alpha. Switching to `NonPremultiplied` would also work, but the rest of the sprite drawing probably assumes premultiplied, so I keep the blend state and fix the color.

Besides the bottom-right pixel, the existing test only asserts that the center pixel differs from CornflowerBlue, which is true whether the overlay is translucent or opaque white. I'll pin the exact blend on a background-only overlay pixel, bottom-left at `pixels[479 * 800]`. With CornflowerBlue (100,149,237) times 185/255 plus 70, that gives about 142.5, 178 and 242, so I'll allow tight ranges. The bottom-right pixel stays plain CornflowerBlue. The center, where the grey model sits under the overlay, should come out clearly redder than the overlay pixel, which proves the model shows through.